The ModalGroupContainerAttribute code and its neighbouring attribute classes are hard to read. Some locals are computed and never used, and several fields and variables have cryptic names such as m_validTypes, pmr, lfst and b. The aim is to clean these classes up so they are easier to read and maintain, while keeping their behaviour exactly the same.

In ModalGroupContainerAttribute, the loop that relabels combo box items reads itemString from comboBinding.GetItemString and never uses it. Each item is still set to the group's StringResource, keyed by the collection key. In the valid-types path, leafProperty is taken from NodeKey.DataProperty and also never read. I'll drop both. I'm assuming GetItemString and the DataProperty getter have no side effects that anything relies on, and that still needs a check. I'll rename the m_validTypes backing field to m_validTypesHint so it matches the ValidTypesHint property, which keeps its name and type, so callers don't change.

The same cleanup goes through the sibling classes. Unused "dummy" reads go. Names like pmr, propInfo (for a PacketPropertyFinder_c), m_packets, lfst/lsec and m_fstlst/m_seclst become descriptive. Casts on m_selSet lookups that look redundant go too, which needs m_selSet's declared value type to already be a List<PropertySelection_c>. This is renames plus removal of unused locals and casts, so existing tests should still pass. A test worth having pins down that the combo items still show the group string resources after the change, and that the valid-types hint still fills in as before.